The device-polling loop reads the window's Visibility from a background thread. In WPF this can throw a cross-thread access exception, which breaks device detection and touch-key handling while the window is hidden. The reads need to be done so that the loop keeps running reliably.

The loop around these checks runs off the UI thread. That is why it already uses Dispatcher.Invoke to show a prompt when touchKeyState is 1. Yet it reads this.Visibility directly in two places. One is the branch that keeps nCurDev = nPreDev when the window is hidden, because _device can't be read then. The other is the check that decides whether to prompt the user to capture once for a floating scan. Visibility is a dependency property, so reading it from a non-dispatcher thread throws InvalidOperationException. That probably kills or destabilizes the polling.

The smallest fix is to marshal each read through this.Dispatcher.Invoke(() => this.Visibility) and leave the comparisons and branches as they are. I could cache the value once per iteration, but the two reads sit in separate branches, and a per-read invoke keeps the logic identical. Other off-thread reads of UI properties in this loop, or in related files, still need a look. A test should run the loop with the window hidden and confirm that no exception occurs and that both hidden-state paths are taken.